The Windows shutdown/logoff helper ignores every Win32 result. If looking up or enabling the shutdown privilege fails, or ExitWindowsEx fails, the method returns quietly and the caller assumes the machine is going down. Failures should surface as an error that callers can catch, log and show to the user.

Today the method assigns the result of LookupPrivilegeValue, AdjustTokenPrivileges and ExitWindowsEx to ok, one after another, and each assignment overwrites the previous one. A failed lookup still goes on to adjust privileges with a zero Luid. A failed ExitWindowsEx is silently dropped. Earlier in the method ok probably holds the result of opening the process token, and that result is thrown away as well. I will chain the calls with ok && so the first failure stops the sequence. If ok ends up false, I throw a Win32Exception built from the last Win32 error. That error should still be the code from the call that failed, because nothing runs between the failing call and the throw.

I throw rather than return a bool to match the rest of this work. The surrounding views are starting to check workerCompletedEvent.Error, so an exception raised inside a background worker becomes a logged, user-visible failure. One gap remains: AdjustTokenPrivileges can return true without assigning the privilege (ERROR_NOT_ALL_ASSIGNED). This chain won't catch that; ExitWindowsEx would fail afterwards instead. Every caller needs a check that it now handles the exception. A test should pin down that the method throws when a call fails.